The test sources in BralaVio.Tests put opening braces at the end of the line (K&R style). The rest of the codebase's C# convention puts them on their own line (Allman style). The tests should follow the same brace style so they read consistently and formatter or style checks stop flagging them, with no change in behaviour.

Today ConfigDataTests, like EquipTests, WeaponSkillTests, DailyTests and the Isolated helper, opens the namespace, the class and each method with the brace on the same line. That applies to StartUpLoadsTheConfigDataEveryManagerLooksUp and the static StartUp body. The fix is purely a matter of layout. Each opening brace moves onto its own line at the same indentation as its declaration, and the tab indentation stays the same. I'm doing every test file in one sweep instead of file by file, so the folder doesn't end up with mixed styles.

The edge cases are the constructs besides declarations. In Isolated that means try/catch/finally, where catch and finally also move onto new lines, along with if blocks, and in EquipTests a for block. Lambdas passed inline, such as Game.RunUntil(() => {, probably stay as they are. Nothing semantic should change: attributes, asserts and the Isolated.Run calls stay intact. The check is simply that the existing tests still build and pass unchanged.